When the change set explorer sets up its data and the blocking background run ends, the outcome is not handled. A cancelled run should leave the view on its initial page with no data. A failed run should do the same and also report the error. A successful run should have its data loaded.

The explorer starts a blocking background worker that builds a RawChangeSetDataProvider from a ChangeSetConfigInput. ShowChangeSets then loads whatever provider the view holds once that run returns. What is missing is a completion step that stores the worker's result in rawDataProvider and resets the busy Cursor. I add a WorkerCompleted handler that does this. It matches the completion handler the history view is getting, and it takes the input, the result, a cancelled flag and an error. Because ShowChangeSets already does the loading, the handler only records state and reports a failure. It does not switch pages itself.

For edge cases, I check how the previous input is handled. It has already been released by the time the run finishes, so a cancelled or failed run must set rawDataProvider to null. A stale result must never survive. With no provider held, the view stays on its initial page. A failure is reported through ExceptionHandler.HandleException, using the ExploreChangeSets title and the ProblemSettingUpCE message. Tests should check four things: success keeps the result, cancellation leaves the provider null and reports nothing, an error leaves it null and reports once, and the cursor is always cleared.